The "Assign New Sensor Index" dialog has two problems. If the user presses Set without picking a new index in the combo box, the dialog still sends a reassign command to the device, with -1 as the target. That should never go out. Also, once the dialog closes, the static event center keeps the form reachable and keeps routing config and exception events to it. A closed dialog should stop receiving events and be released. Pressing Set with no selection should send nothing and leave the status bar unchanged.

Today the Set handler reads the current index back from lbCurrent and passes cboSensor.SelectedIndex straight to AIProtocol.AssignedCH_SensorIndex. With nothing selected, that value is -1, and it goes to the device as the new index. The fix is a guard before the call: if SelectedIndex is below zero, return before sending anything. I am not clamping or defaulting to 0, because that would silently move the sensor to a location the user never chose. Doing nothing and leaving the status bar blank is the honest result.

The constructor subscribes OnConfigEvent to EventCenter.doConfigEvent and OnExceptionMessage to EventCenter.ExceptionEvent, and the doc comment already admits nothing unsubscribes them. Since those events are static, every dialog ever opened stays alive and keeps reacting. I'll add a Closing handler that removes both delegates, wire it in InitializeComponent next to Load and Activated, and update the constructor comment. Removing with a fresh delegate works because delegate equality matches on target and method. Closing runs on both the close button and fs.Close(), so either path covers it.

The caller in the thermometer UI reloads the sensor list after ShowDialog, and those commands go through the event center. A test should open the dialog, press Set with no selection, and check the status bar is still empty. It should then close the dialog, let the parent reload, and check that the closed dialog's status bar text stays as it was at close. That shows the reload's events no longer reach it.